When the archive video pipeline scales up the receivers for a video channel, the new receiver is appended to a list that other threads may be reading or replacing at the same time. Concurrent scale operations can corrupt or lose receiver state. Scaling up should never race with other changes to that channel's receivers.

Right now the scale-up path builds a new receiver, subscribes it, and then calls `currentReceivers.Add(newReceiver)`, so it mutates in place the list it read from `_receivers`. That list is probably also read or swapped by other threads, such as a scale-down or a reader walking the receivers. An in-place `Add` on a plain `List` is not safe under that concurrency, and if another thread has already replaced the dictionary entry, the add lands on a stale list and the receiver leaks.

`_receivers` appears to support `TryUpdate`, so I want copy-on-write. I build a new list from `currentReceivers` plus `newReceiver` and swap it in with a compare against `currentReceivers`. That keeps readers on immutable snapshots without adding a lock around the whole operation. If the swap fails because someone changed the entry in the meantime, I unsubscribe and dispose the new receiver and return without retrying. The next queue check can decide to scale again.

The log line should then report `updatedReceivers.Count`. Other places that change these lists, especially scale-down, probably need the same treatment; I still need to check them. A test should run a scale-up while the channel's entry changes concurrently, and confirm that the losing receiver is disposed and the stored list is never changed in place.